RouteCreateException does not build. Its Message property and its serialization code call a string helper, np30a, that is defined nowhere in the project. It also has no way to carry an inner exception together with a route-create cause. I want the exception to compile, to report its cause alongside the message it was given, and to let callers wrap the underlying exception while keeping the cause.

Today the Message getter builds its text as a decoded prefix, then Cause, then a decoded separator, then base.Message. The prefix and separator come from np30a.mzy8ei09s with numeric arguments. GetObjectData uses the same call to get the name it stores Cause under. np30a exists nowhere in the project, so these calls are what break the build. Their arguments are opaque, so I cannot recover the text they were meant to give, and I will not invent a replacement helper.

In Message I keep only what is readable: Cause, a single space, then base.Message. In GetObjectData I stop writing Cause, because I don't know its entry name. The deserialization constructor never read that entry back, so Cause did not come back from a round trip before either. Making up a key would only suggest a round trip that doesn't happen. The null check on info and the call to base.GetObjectData stay as they are.

I also add a constructor taking cause, message and innerException. It passes the message and inner exception to the base constructor and sets Cause. Callers elsewhere can then wrap failures without losing the cause.

Tests should check that Message is the cause, a space, then the base message. They should check that the new constructor sets both Cause and InnerException. They should also check that GetObjectData still throws ArgumentNullException for a null info.